The method that builds the profile views keeps a local named skinID alongside the parameter skinId. The two differ only in letter case, yet they hold different things: one is the raw skin GUID and the other is the resource namespace prefix. That makes the code easy to misread and easy to break. The local should be renamed to say what it holds, with no change in behaviour.

Right now the local skinID is assigned either Namespace + "." + defaultSkinID or Namespace + "._" plus skinId with hyphens replaced by underscores. It is passed to the ViewInterface constructor, reset to the default form when IsValidResource is false, and then used both as the skin argument to ViewHelpers.GetInitializedView and as the prefix of the ".BmpView.ico" resource name. Meanwhile the later colour switch deliberately reads the raw parameter skinId. With two names that differ only in the case of "d", it is easy to reach for the wrong one. The comments already have to explain the difference.

I'll rename the local to skinNamespace, because it is a resource namespace prefix and not an ID. I'll keep the parameter name as it is. Renaming the parameter would ripple to named-argument callers, and skinId correctly describes the raw GUID. Every use of the local needs updating, including the fallback reassignment and the icon path concatenation. The switch keeps using skinId. Nothing else changes. A test, if one exists, should confirm that an unknown GUID still falls back to the default namespace for the BmpView resources.